The serializer's WriteObject path in LuaFramework casts int values to int before passing them to BinaryWriter.Write. This happens for the AnimationCurve index, the UnityObject index and the array length. The casts are noise and make readers wonder about the written width. The output bytes must stay exactly the same so that existing data still loads.

In WriteObject, the AnimationCurve branch writes `(int)(acList.Count - 1)` and the UnityObject branch writes `(int)(uList.Count - 1)`. The Array branch writes `(int)list.Count`. Each operand is already an int, because List.Count and IList.Count return int and subtracting 1 keeps it int. That means overload resolution picks BinaryWriter.Write(int) with or without the cast. The casts do nothing, and they hint at a conversion that never happens. I'll drop them and keep every value and expression otherwise unchanged.

The main risk is silently changing the on-disk format. If any operand were a long or a short, removing the cast would change which Write overload runs and so how many bytes are written. That doesn't happen here, so each written value stays four bytes. Nearby files get similar small tidy-ups. A test should serialize an AnimationCurve, a UnityEngine.Object reference and a nested list, then check that the byte stream matches the output from before and still round-trips through the reader.